MatchPlayManager carries redundant conversions: it calls ToString() on a course name that is already used as text, and it casts float differences to float in the elevation-line and flag-height calculations. These add noise and trigger IDE/analyzer warnings. Remove the redundant conversions while keeping the scorecard and height-profile drawing exactly as they are.

In SetScoreCard, the course label is set from SelectMatchPlayManager.m_currentCourseName.ToString(). In the elevation profile, yPosBase is computed as (float)(m_lineList[i].y - userPos.y), and the same pattern appears for the flag marker at flagVerticalIndex. I'm assuming m_currentCourseName is a string, so ToString() just returns the same value. I'm also assuming m_lineList holds Vector3-like values and userPos is a Vector3, so the subtraction is already a float. If either assumption were wrong, removing the conversion would fail to compile rather than change behaviour, so the build itself checks this. I still want to confirm both declarations before editing.

The cleanup changes only expressions. The scaling by m_linesGapY, the xGap and xPos layout, and the +15 flag bar offset all stay the same, so the drawn output should be identical. There is one edge case: if m_currentCourseName were null, ToString() would throw, whereas a direct assignment puts null into the text. That is probably fine. A quick check that the scorecard still shows the course name, and that the line and flag heights match, is enough to confirm nothing changed.